The `using static Cyrotor.Mercury.UI.Utils` import in the Session file sits among the file-level usings, while the matching Presentation files are being brought in line on this. It should live inside the namespace block so the import placement is the same across these files.

Right now `using static Cyrotor.Mercury.UI.Utils;` sits at file scope, between `Cyrotor.Mercury.UI.Helpers` and `UnityEngine`. The same placement is being changed in the Presentation files (ArmyBombardCursor, PresentationCursorController, the district placement cursor). I want `Session` to follow the same convention: move the static import into `namespace Cyrotor.Mercury.Session`, just before the class. Deleting it isn't an option, because the class probably calls helpers from `Utils` without qualifying them.

Moving a using directive inside a namespace can change how names resolve. Inside the namespace, the imported members are searched before names from the enclosing namespaces and the file-level usings. A `Utils` member could now win over a same-named type or member from an enclosing namespace such as `Cyrotor.Mercury`. I don't expect behaviour to change, but this is the part I still need to look at. The check is more than that the file compiles. Every call that used `Utils` must still bind to the same members, with no new ambiguity against `UnityEngine` or `Cyrotor.UI`.